The FTP helpers leave connections and file handles open whenever something goes wrong. If an upload comes back with an unexpected status, the response is never closed before the error is thrown. If listing a directory or downloading a file fails partway, the response, its stream and the local destination file stay open until the garbage collector gets to them. A failed download can therefore keep the destination file locked. Every path, including failures, should release these resources promptly so callers can retry, clean up or reuse the file.

The upload helper gets an FtpWebResponse and checks StatusCode against FtpStatusCode.ClosingData. On a mismatch it throws, and the res.Close() call after the check never runs. The directory listing opens a response, its response stream and a StreamReader, then closes only the reader and the response, at the very end. The download helper opens a response, its stream and a FileStream on destinationPathAndFileName, and closes all three only after the copy loop ends. Nothing guards any of this, so an exception from ReadLine, Read or Write skips the cleanup. In the download case that means the local file handle stays open, and anything that tries to reopen or delete the file afterwards can fail.

For listing and download I'll use nested using blocks around the response, the stream, and the reader or FileStream. That is the normal C# pattern, and it matches how the resource-loading helpers elsewhere are being changed. I'll leave the explicit Close calls inside the blocks. Disposing an already closed stream or response does nothing, so they cost nothing, and the edit stays small. In the listing method, the return now sits inside the using blocks. That is fine because the list is fully built in memory before disposal runs.

For upload I'd rather not restructure the whole method, so I'll close the response right after GetResponse and do the status check after that. This depends on StatusCode and StatusDescription still being readable once the response is closed. I believe FtpWebResponse holds these as plain values, but I still need to confirm it. Before the response, reqStream.Close() also runs unguarded. Whether it needs the same treatment is worth a separate look.

One edge case is a download that fails partway. It now leaves a partial file that is closed, not one that stays locked. Deleting the partial file is a different decision, and I'm not making it here. A test against a real FTP server is awkward, but the behaviour to pin down is clear: after a failed download, the destination file can be opened with FileShare.None at once. The CSV tests use the same check.